Poison slimes leak their green glow lights. When a poison slime is defeated or otherwise exits, its pooled light stays attached and keeps running. When a pooled slime object is re-initialized, the old light also stays attached. Over time, glowing bulbs pile up on recycled slimes, including non-poison ones, and the light pool is drained. Each slime should give back its own light whenever it exits or is re-initialized, so the glow only shows on live poison slimes.

In InitializeP1Slime, a poison-type slime asks PT2.light_eng.RequestBulbLight for a green bulb. It sets the bulb to pulsate, parents it under _transform and offsets it to z -1.5. Nothing keeps a reference to that bulb. _Exit only calls gameObject.Recycle on the slime, so the bulb goes back to the pool still parented to the slime. The next time that pooled slime is initialized, possibly as a non-poison variant, it still carries the old glow, and a poison variant would stack a second bulb on top. I'll store the bulb in a _bulb field and release it from a small helper. The helper is called from _Exit and also at the start of InitializeP1Slime, because a recycled slime may come back without ever going through _Exit.

The tricky case is a level load. Light pooling probably recycles every light then, so my stale _bulb reference might point to a light that now belongs to another owner. Recycling that light would tear the glow off someone else. So I only recycle the bulb if it is still parented to _transform, and I always null the field afterwards. That ownership check is more reliable than tracking level-load events from here. A test should cover three things: a defeated poison slime returns exactly one light to the pool; a re-initialized non-poison slime has no child light; and a light that was reassigned to another object is not recycled.